The installer code has small redundancies that add noise without changing behaviour. When the build information is saved, the version value is converted to a string even though it is already one. This should be tidied up while keeping what ends up on disk exactly the same.

In both places where the file map is written, the code puts this.version.ToString() under the "Version" key of fileHash and then hands the hashtable to BinaryFormatter.Serialize. The comment there notes that this is on disk only and that the other entries stay FileMapEntry values. This looks like the same pattern as calling ToString on AppDomain.CurrentDomain.FriendlyName, which is already a string. If version is a string too, the conversion does nothing and I can store the field directly. I'm changing both save paths the same way so they can't drift apart.

The catch is the field's type. I still need to look at how version is declared. If it turns out to be a System.Version or some other object, dropping ToString would change the type that gets serialized. Any code that reads "Version" back and casts it to string would then break. So I'll confirm the declaration before making the change. A round-trip test should pin this down: save the file map, deserialize it, and assert that the "Version" entry is a string equal to the build version.